When the device reports "NETWOEK_ON", ShowRadioButton checks rb1, the same button as plain "ON", when it should check rb2. The network setting therefore shows inverted in the UI. "NETWOEK_ON" should select rb2, and every other value should keep its current button.

ShowRadioButton takes the text between "\" + splitstr and "OK" from the upper-cased reply. It checks rb1 if that text contains "NETWOEK_OFF" or "ON", and otherwise checks rb2 if it contains "NETWOEK_ON" or "OFF". "NETWOEK_ON" contains "ON", so it always matches the first test and never reaches rb2. The comment above the test claims that the order prevents this, which is false. The mapping is deliberately crossed, with NETWOEK_OFF going to rb1 and NETWOEK_ON going to rb2, so the fix only needs to stop "NETWOEK_ON" from passing the bare "ON" test.

I am adding "and not NETWOEK_ON" to the "ON" part of the first condition. The alternative is a new dedicated branch placed first, but this keeps the two-branch shape and leaves the else-if untouched. "NETWOEK_OFF" contains no "ON", so nothing else moves. A test should pin NETWOEK_ON→rb2, NETWOEK_OFF→rb1, ON→rb1 and OFF→rb2. The same method is copied in several other namespaces and needs the identical fix. Their comments also need rewording where they describe the old behaviour.